In the maid training panel, the private method that refreshes the spar and tip text is misspelled as "updataTest". The name reads like a test hook rather than a text refresh, which misleads anyone reading the panel code. It should be named for what it does, with its comments and call site matching.

The private method updataTest refreshes the tip text. It shows remaining/total free uses, or the spar cost once the free uses are gone, and it resets the font of TxtTrainLianSpar to 26. The refresh routine calls it first, then setBtnsStatus, which overrides the spar text and font for locked rows. The comment in the locked branch of setBtnsStatus also names updataTest. "Test" is a slip for "Text". The method has nothing to do with testing, and the comment at the call site states that ordering dependency for anyone reading the call sequence. I'm renaming it to updataText. I'm keeping the "updata" prefix because it probably matches the naming used elsewhere in the class, and a full rename to "update" would spread beyond this fix.

The method is private, so the only references should be in this class: the declaration, the one call in the refresh routine, and the comment in setBtnsStatus. A search of the project for the old name is still worth doing in case reflection or string lookups reference it. The call order must stay the same, with the text refresh before setBtnsStatus. Behaviour does not change, so the only check needed is that the project builds.